The urgent-traffic update in this service still uses the BELVIREL message-consult web service client. That client namespace no longer matches the service reference the project should use, so the code does not build against it. The code should send urgent-traffic messages through the MLD consult-messages service instead.

Right now the service file imports SupplyTrack.WSConsultMessagesForBELVIREL. After bllShipment.ActualizarTraficoUrgente saves the urgent flag, it opens a ConsultMessagesForBELVIRELSoapClient in a using block from WebServiceTool.SendMessage(). The wider cleanup across the solution removes stale usings, such as the Constants, Log and Translation namespaces, and adds aliases where names now clash. This file is one of the places still tied to the old BELVIREL proxy. I only change the namespace import and the declared client type to ConsultMessagesForMLDSoapClient. The call site and the using pattern stay as they are.

The risky part is WebServiceTool.SendMessage(). Its return type has to be the MLD client, or the using declaration will not compile. I still need to check that the Tools side was switched the same way. I also need to confirm that the operations called inside the block exist with the same signatures on the MLD proxy. A compile of the project, plus an urgent-traffic update that still sends its message, would pin this down.